Each time the document context menus are rebuilt, the Interlis2 export menu item gets one more Click subscription. Choosing "export" then runs the export several times. One click should start exactly one export, however often the menus have been initialized.

InitMenus calls CreateInterlis2ExportMenuItem. That method sets the text of the existing interlis2ExportMenuItem and subscribes Interlis2ExportMenuItem_Click to its Click event. Then InitMenus adds the same item to exportSubMenu. The item is a reused field, not a fresh instance, so every InitMenus run stacks another identical handler. After n runs, one click runs the export n times. The comment even records this behaviour as if it were accepted.

The smallest fix is to unsubscribe the handler just before subscribing it. Removing a delegate that is not attached does nothing, so this is harmless on the first run. A "created once" guard flag would also work, but it adds state, and refreshing Text each time (for example for localization) still has to happen. Creating a new MenuItem on every init would also avoid the stacking. However, other code may hold the field. I'll update the comment to match the new behaviour. A test should call InitMenus several times, raise Click once, and check that the handler runs exactly once.